The Strand7 exporter reaches into the structural model through short member names whose meaning is unclear: node, section, plate property, beam, load case, load and material collections, and the ID, point, restraint, name and profile fields of each entity. The model is moving to descriptive names that the IFC conversion and the new tests already use, and load axes now use the load namespace's own axis reference type. The exporter has to build against that model again and write exactly the same Strand7 file as before: same node coordinates and restraints, properties, beams, releases, faces and loads.

Today the exporter walks `model.Data.cmw`, `cmn`, `cmo`, `cms`, `cnn` and `cno` to write nodes, beam sections, plate properties, beams, load cases and loads, and looks materials up in `cnd` by `mMatIndex`. On each entity it reads `cru` as the Strand7 entity number, `qxp` as a node's point, `cio` as its restraint, `crx` as a property name and `dfb` as a section's profile. None of these say what they hold, and the model is being moved to names that do: `Nodes`, `Sections`, `Props2d`, `Beams`, `LoadCases`, `Loads`, `Materials`, and on entities `ID`, `Point`, `m_restraint`, `Name` and `StructProperty`. The IFC conversion code and the new allocation and IFC tests are written against those names, so once the model changes the exporter no longer builds.

The fix I want is a straight rename with no change in behaviour. Each progress meter keeps its count from the same collection it then iterates, so I update both `ShowProgressMeter` and the `foreach` together for each block. Every Strand7 call that took `cru` as the entity number takes `ID` instead: `St7SetNodeXYZ`, `St7SetNodeRestraint6`, `St7NewPlateProperty`, `St7SetPlateThickness`, `St7SetPlateIsotropicMaterial`, `St7SetElementConnection`, the reference angle, section factor and release calls, `St7FaceFromBeamPolygon` and its error message, the edge dictionary, `lastEntity`, and the `loadCaseNumberToProgramID` key. For beam sections the entity number already came from `STRAND7Sect.ID`; only its name and profile fields move.

The model itself suggests another route: keep the short names as forwarding properties so this file needn't be touched. I don't want that. Two names for the same field invite the next reader to wonder which is real, and the whole point is that callers stop using the unclear ones. Fields whose meaning I'm not certain of, such as `dhm` on the plate property, `cgg` on the face entity and `dhe`/`dhh` on the analysis section, I leave as they are; renaming them belongs with a proper look at what they hold, not with this pass.

The axis test is the one place with more than a name at stake. The face and beam UDL/variable load branches compared `mAxisRef` with `LoadAxisEnum.Global`; the loads now carry `StructLoads.AxisReference`, so the comparison becomes `AxisReference.GLOBAL`. I need to confirm that `GLOBAL` is exactly the case that used to map to `Global`, because a mismatch would silently send global loads through `St7SetBeamDistributedForcePrincipal6ID` or skip the face-load accumulation, and nothing would fail at build time. Probably other axis comparisons in the file not touched here need the same check.

Edge cases stay as they were: a null node, section, property or beam is still skipped, a restraint with no fixed direction still writes nothing, and a material is still looked up only when `mMatIndex > 0`. I should check that `Materials` indexes the same way `cnd` did, 1-based or by ID, so that the `> 0` guard still means the same thing. Any other consumer of the old names elsewhere in the project needs the same treatment, which I'll find by building.

A test should export a small model, a few nodes with partial and full restraints, one beam section with a material, a plate property, beams with end releases and a reference angle, two load cases, and UDLs in both global and principal axes, and then read the result back or inspect the API calls. It should pin down that node and beam numbers match the model `ID`s, that restraint flags land on the right nodes, that load case numbering from `loadCaseNumberToProgramID` is unchanged, and that global loads take the global path while the others take the principal path. This probably needs the Strand7 API available, so it may have to run only where that is installed.